Static enemies (the Sniper and RPG turrets) never shoot at the player. They go alert and run their alert countdown, but nothing comes of it. They should aim at and fire on the main player once the alert timer runs out, and each hit should cost the player the enemy's damage. Killing one must still count toward the mission kill count, the kill progress display and the matching Sniper or RPG achievement. Its off-screen indicator should go away, and the enemy object should be removed later. Without this, a whole class of enemies is harmless, and the missions built around them are trivial.

In StaticEnemy.Start the enemy fetches its Animator and OffScreenIndicatorPoint and sets the animator's "StaticType" integer from enemyType. It never assigns Target. The aiming and firing logic probably depends on Target, so an alert turret has nothing to shoot at. I still need to check whether anything else, such as a spawner or an inspector field, sets Target. The symptom suggests nothing does in normal play.

The simplest fix is to set Target in Start from GameController.Instance.mainPlayer.transform. GameController is already the singleton that owns the main player, so every static enemy gets the player without any scene wiring. I could look the player up by tag or have spawners inject it. Both would spread the dependency around and would be easy to miss for enemies placed by hand in a scene. This approach assumes GameController.Instance and mainPlayer already exist by the time Start runs. That holds for enemies spawned during play, but the order is worth a check for enemies that are already in a loaded scene.

I'll add a theory covering both Sniper and RPG. The player gets a two-unit-tall box collider so projectiles have something to hit. The turret stands 20 units in front of the player with damage 20, fireRate 10, health, an indicator point and a three-unit collider, and its bullet point sits 1.5 units up. Its bullet prefab is a rocket registered as a prefab.

The test pins the following. After 2 seconds the alert ring is active, the timer reads "00 : 03", and the player still has 300 health, so nothing fires before the countdown ends. After 4 more seconds health is 280, which means the player took the enemy's 20 damage. The test then hits the enemy for 100. After 3 seconds health is still 280, the mission handler's KillCount is 1, the enemyKill progress text reads "1/5", the achievement matching the enemy type is 1, and the OffScreenIndicator's indicators list is empty. After 3 more seconds the enemy object is destroyed, and no exceptions were logged.